The department model class has no public properties for its record columns. Screens and services cannot read or set a department's name, codes, contact emails, parent, or audit fields. Expose these columns, matching the other model classes, so department records can be bound and edited.

The department model class currently holds only methods, such as the one that loads CustomerGroupMembersManagement rows through DTO with a " [DepartmentEntryID] =" filter built from EntryID. Since EntryID is used there, it probably has to be declared somewhere. Nothing in the class carries the row's data, so callers have no typed members to populate or bind. Most of the sibling models I'm updating get the same treatment: plain auto-properties named after the columns, plus a static SysDataSP. I'm following that pattern rather than backing fields.

The types need to follow the column nullability. EntryID is int, IsDeleted and IsInternal are bool, SysRowVersion is long, and the foreign keys are int?. That includes CorporateFK, which some other models declare as non-nullable, so I'll still check it against the table. SysDataSP stays static because the row-navigation helpers seem to reference it statically. Before adding EntryID I still need to confirm it isn't already declared elsewhere in the class. A test should populate a department and round-trip each field, especially the nullable ones.